The download code in the web service manager is cluttered with casts that do nothing. Credentials are cast to ICredentials before assignment, `ToList<String>()` results are cast back to List<String>, and the progress, package-size and estimated-time arithmetic is full of `(long)` and `(double)` casts on values that already widen implicitly. This noise makes the size and progress math harder to read and check, and probably produces redundant-cast warnings. I want these casts gone, with downloads, progress percentages, block sizes and estimated time left working exactly as they do today.

Most of these casts are widening conversions the compiler already does. In the package-size loop, `downloadSize` is added to the long `packageSize`, so the operand widens on its own. `packageSize / (long)HUNDRED` and `completedSize * (long)HUNDRED` mix a long with HUNDRED, so the long arithmetic holds without the cast, assuming HUNDRED is an integral constant narrower than or equal to long. That is probably the case, given it is compared against the int `progressCount`. I still want to check its declaration. The `(int)` cast on the progress result has to stay, because that is a real narrowing from long.

The credentials assignments cast `wmgr.credentials` to ICredentials in three places: the GET request, the WebClient, and the HEAD request. If the field is declared as ICredentials or a type that implements it, such as NetworkCredential, the assignment compiles without the cast. I need to confirm the field's declared type before dropping them. In the manager, `Keys.ToList<String>()` and `Values.ToList<String>()` already return List<String>, so casting to List<String> is a no-op. The comment about keys and values enumerating in the same order stays, since the pairing of urlList and targetUrlList depends on it.

The one place that needs care is CalculateEstimatedTime. Today `(HUNDRED - progressCount)` and `(progressCount * THOUSAND)` are computed as integers and only then cast to double. Without the casts, `incremental.TotalMilliseconds` is a double, so the multiplication is done in double. The divisor `progressCount * THOUSAND` is still an integer product that is promoted to double for the division. So the integer subtraction and multiplication happen exactly as before, including any overflow, and the division is still floating point rather than integer division. The `progressCount != 0` guard is unchanged, so a zero divisor is still avoided. The result is numerically identical.

Nothing else should need to change, but I will compile and look for new warnings or overload changes. A test should pin down that progressCount comes out the same for a known completedSize and packageSize, both with and without a given package size (the non-given path adds 5). It should check that downloadBlockSize equals listSize divided by HUNDRED when a size is given. It should also check that CalculateEstimatedTime returns a fractional value rather than a truncated integer for a mid-range progressCount.